When a draggable node is given a movable node that is not its direct child, the setter logs an error, but only after it has already unsubscribed and removed the current movable. The draggable then holds a removed node. An invalid assignment should be rejected with the existing node left intact.

Right now the setter works in this order. If `m_Movable` is set, it detaches `UpdateRects` from `OnChangeSize` and calls `Remove()` on it. Only then does it check whether `value.transform.parent` equals `transform`. When that check fails, it logs and returns, but `m_Movable` still points at the node that was just removed. Passing null does the same kind of damage. The old node is torn down, the `IsNotNULL(value)` branch is skipped, and whatever the rest of the setter does with `m_Movable` probably works on a removed node.

I want to validate before any teardown. Null or non-child input should hit the `Print.LogError` and return first, so the current movable stays subscribed and alive. That makes null an error too, which means nothing can clear the movable through this setter any more. I still need to check whether any caller relies on assigning null. Once validation is up front, the inner parent check is redundant and should go.

Tests should cover three cases. Assigning a non-child leaves the previous movable unremoved and still wired to `UpdateRects`. Assigning null logs the error and changes nothing. A valid child still replaces the old node and gets `UIOptimizeStrategy.Parallel`.